The lobby tabs are missing two behaviours. Tapping the menu tab leaves the player on an empty menu page instead of opening the menu over the lobby they were on. When a game table is opening, no loading indicator appears, so the app looks unresponsive until the table shows up. The menu should open over the current lobby, and a loading popup should stay up until the table appears.

Right now the tabbed page only sets its binding context to App.objMainUserViewModel and handles back presses through the close-application popup. Nothing reacts when the menu tab is selected, so the tab bar simply switches to it. I'll override OnCurrentPageChanged and remember the last page that isn't MenuTab. When MenuTab becomes current, I switch CurrentPage back to that remembered page, or to Children[0] if nothing is remembered yet, and send a "SetMenuOptionTabActive" message so the lobby shows its menu overlay. Setting CurrentPage inside the handler fires the handler again, but the lobby page takes the non-menu branch and returns, so it doesn't loop. The lobby side still needs a subscriber for that message, and I need to check that one exists.

For the loading state I keep one LoadingPagePopup instance and subscribe to "AddGameLoadingPage" and "RemoveGameLoadingPage" from App. Adding checks IsPageOpen so a repeated message doesn't push the popup twice. Removing only acts if the popup is on PopupStack, which needs System.Linq. One thing to confirm is that IsPageOpen gets reset to false when the popup closes; otherwise a second table opening would never show it. Tests should cover two things: tapping the menu tab keeps the lobby tab selected and raises the menu, and add/remove messages show and hide exactly one popup.